The image-file filter used by the "open" dialogs is written out twice, once in FormEmotion and once in FormMain's import handler. Someone who adds a format or changes the label has to edit both copies, and they can drift apart. The dialogs should share a single definition.

Right now FormEmotion's open-image handler builds an OpenFileDialog and sets its Filter to a literal string. That string lists jpg/jpeg, bmp, gif and png under a combined "图片文件" entry, plus separate entries for jpg/jpeg, bmp and png but none for gif. FormMain holds the same text as a private const ImageFilter and uses it for the multiselect import in the "mnuImport" case. The two copies are identical today, but nothing keeps them that way.

I'll move the constant into FormEmotion as an internal const ImageFilter and point its own dialog at that constant. FormMain's private copy goes away, and its import uses FormEmotion.ImageFilter. I'm putting it on FormEmotion rather than leaving it on FormMain because FormEmotion is about emoticon images, so the filter fits there more naturally. Internal visibility is enough because both forms are in Solnetro.Forms. Keeping it a const means the string stays exactly as it is, so the dialogs behave the same. In another file a using System turns out to be unused, and I'll drop it. A test, if there is one, only needs to check that both dialogs get the same filter string.